The tag editor and the tag preset model each hard-code "arial" as their fallback font. If one of these changes, the other is left behind, and a new preset can end up with a different default font from the one the editor picks when nothing is selected. Both should get the default from a single shared place so they always agree. The preview code should also stop assuming the rendered preview image is a PNG.

Right now SyncPreset in TagEditorWindow writes the literal "arial" into _preset.FontFamilyId whenever FontFamilyBox.SelectedItem is not a TagFontChoice. TagPreset sets the same literal as its property initializer. Neither value refers to the font catalog, so changing the catalog's default would not reach either one. I'm routing both through TagFontCatalog.DefaultFontId. The model file needs a using for Image2PDFPro.Core.Tags. I considered making the window fall back to whatever a fresh TagPreset holds, but reading the catalog directly keeps the intent plain and leaves only one source of truth. I still need to check that DefaultFontId matches an Id the catalog actually offers in FontFamilyBox. Otherwise a null selection would store an id that the renderer can't resolve.

In the preview path I'm also renaming pngBytes to imageBytes. RenderPreviewAsync's output goes straight to ImageItemViewModel.ToBitmap, and nothing there relies on the bytes being a PNG. Only the local name changes, not what the preview does. A test should pin down two things: that a new TagPreset's FontFamilyId equals TagFontCatalog.DefaultFontId, and that syncing with no font selected stores that same value.